The progress window's lookups read their database connection and the current company from members of Common that do not exist, so that code cannot build or run. Those lookups need to use the application's current connection and the logged-in company.

Today Common holds only constants: the add-new lookup value gEntity and the column names ItemCode and UOMCode. The application keeps its live connection in Globals.g_DbConnection and the company in Globals.g_CompanyID. The progress window's code asks Common for a connection under another name, and for the company through a user-info object with a GetUserLogin member. I could rewrite every one of those call sites to read Globals directly. I would rather add small pass-through members to Common. That leaves the window code untouched and keeps Globals as the only place where the values live.

I use a read-only property for the connection, not a shared field initialized once. A field would capture g_DbConnection when the type first loads, which may be before login, when the connection is probably still Nothing. GetUserLogin reads g_CompanyID on each access for the same reason. Before login, both simply pass through whatever Globals holds.

The goods return screen work also needs the ResourceCommon constants and the new enum values, which sit in other files. A test should set the Globals, check that Common returns the same connection object and company ID, then change the Globals and confirm that Common follows.